When a table is modified with a different independent variable, the warning that existing references keep the old one should appear as a plain acknowledge-only message. The modify always goes ahead, so the dialog should not imply the user has a choice.

In ctlTable, modifying a table compares the new IV with tabl.ivExpression. When they differ it calls GlbUtility.Util.PrintWarn with only the message text, then always calls t.modify_table and reports "Table modified". The comment already says this only warns. Because the user's answer never changes what happens, I pass MsgBoxStyle.OkOnly explicitly. The call then states that the box is informational, and it no longer depends on whatever default PrintWarn would pick. PrintWarn probably has an overload or optional parameter that takes a style; I still need to confirm that, along with any other callers that may need the same argument.

I keep the message text and the condition exactly as they are, and I don't gate modify_table on the result, since its behaviour is meant to stay unchanged. A test should check three things. When IV differs, exactly one warning with an OK-only button appears. When IV matches tabl.ivExpression, no warning appears. In both cases modify_table runs and "Table modified" is reported.